In the roughing profile-wheel post processor, the rule "write an F word only when the feed changes on a non-rapid move, and update LastFeed only for non-rapid moves" is split across two separate checks of the same rapid condition. I'd like it kept together in one place, matching the other profile-wheel writers, with NC output unchanged.

Right now the loop tests the rapid flag twice. The first test combines it with LastFeed != curve.Feed to decide whether to call IsoBuilder.F. The second, after ncCode.Append(IsoBuilder.LineFeed()), sets LastFeed for non-rapid curves. The output is correct, but the same condition sits in two places, so one could be edited without the other. The general profile-wheel writer and the single-dresser roughing writer follow the same split pattern (keyed on RapidCurvePath and LiftUp), so I'm restructuring all of them the same way.

I'll wrap both actions in a single !RapidMove block: inside it, write F when the feed differs from LastFeed, then set LastFeed. The one ordering shift is that LastFeed is now set before LineFeed() runs. That only matters if LineFeed reads LastFeed, which I still need to check. Tests should confirm the NC text is unchanged. They should also cover a rapid move between two cutting moves with equal feeds, which must not repeat F. A rapid move with a different feed must emit no F and must leave LastFeed alone.